When a password-protected .sdf file is used as the source, the wizard writes the password option into the input-file text box itself. The box then shows the path plus a password fragment, and the fragment is added again each time the step is validated, even when the path is empty or invalid. The command passed to SQLMetal.exe ends up with badly nested quotes. The text box should keep exactly what the user typed. The password should reach SQLMetal.exe as its own properly quoted argument, and stepping through the wizard more than once should not change anything.

Right now, the step handler that validates the .sdf file appends `" /password:` plus the password text straight onto txtInputFile.Text whenever chkSDFPwd is checked. That append runs after the if/else that sets AvaliableNext, so it happens whether or not the file check passed. Each pass through that step adds another copy to the visible text box. Later, cases 110 to 131 pass txtInputFile.Text to GenerateDBML, GenerateCode and GenerateMap. Those methods wrap their input argument in their own quotes, which combine with the quote and trailing quote already appended. The command line that results is hard to reason about, and the password value is never escaped.

The fix is to stop using the text box as storage for the command fragment. I'll keep a private `_source` field on the control and build it in that step. It will be the quoted, escaped file path, followed by ` /password:"…"` with the password escaped, only when chkSDFPwd is checked. The generation cases will pass `_source` instead of the text box value. This means SQLMetalTool can no longer add its own quotes around the input: its format strings change to insert the source unquoted, and the parameter is renamed to `source` to match. EscapeArgument becomes internal so the control can reuse it and the escaping stays consistent. Quoting the password inside the tool is the other option, but it would need a new parameter on every Generate method. The connection-string path probably feeds the same methods, so its handling should be checked to make sure it still gets the quoting it needs from the caller.

There are two edge cases. Because `_source` is rebuilt from scratch on every validation, repeated Next and Back navigation can't pile up fragments. An unchecked password box gives just the quoted path. Case 131 is still to be checked so it uses the same value.

The test should check the text box directly, with the password box checked and the password set. First, with an empty path, pressing Next twice should not advance: step2 is not visible and txtInputFile stays empty. Then, after setting the path and pressing Next twice, the text box should still equal the path exactly. The existing DBML generation flow should then still run end to end.